The generated code for XAML templates uses meaningless helper names such as qj, sc and rt for classes, dsk, dsl, etc, ebl for methods, and dse, eje, eap for the back-reference field. Stack traces, debugger sessions and code reviews of this generated output are close to unreadable, because nothing says which element a method applies to. The generated handler classes, their owner fields and their per-element apply methods should carry descriptive names that reflect the template role and the named element they set up.

Today each control template body gets a nested partial class with an opaque name. Build creates an instance, sets a field (dse here) to the template and sets __that. It then passes short-named methods like dsk and dsl as XamlApply callbacks for the InPlaceEditor, DesignerOverlay and AdornersLayer children. Those methods either construct a BuildScope whose owner is that field, or call __TemplateApply.Named. The names carry no meaning, so a failure inside element setup gives no hint of which element was involved.

I'll rename consistently. The helper class becomes ComponentBuilder, the back-reference field becomes template, and each apply method becomes Apply plus the element it targets: ApplyInPlaceEditor, ApplyDesignerOverlay, ApplyAdornersLayer, ApplyBreadcrumb, ApplyRootGrid. I prefer this to naming by type alone, because two methods here take a plain DependencyObject and would collide. Deriving from the element's role keeps them distinct. ComponentBuilder can stay as a fixed name because it is always nested inside its own template class, so siblings don't clash. Method names within one builder still must be unique. Where two elements share a role I'd expect disambiguation, which is worth checking in the generator.

Every reference has to move together. That includes the Build method that constructs the handlers and wires callbacks, BuildScope owner assignments, the template.__nameScope.RegisterName calls and ElementName bindings in the other builders, and the field declarations. A test should pin down that regenerated output compiles, and that named parts such as PART_AdornersLayer still register and bind as before. Snapshot tests of generator output will probably need updating.